The patient and test download service for JALROVEX devices still speaks the older device family's vocabulary. It reports failures with error codes that JALROVEX does not use. It checks comment-photo download results for states this device never reports. It decides on device cleanup by a deletion-rule value that the JALROVEX settings do not offer. The service should use the JALROVEX error codes, result states and deletion rule, as the neighbouring configuration and upload services do. Otherwise failures are misreported, and patient cleanup after a successful download never happens as users configured it.

Today the download path returns KernelCommunicationError in four cases. The first is when downloading all patients fails. The second is when receiving comment photos fails or throws. The third is when the patient and test cleanup fails, and the fourth is when garbage collection fails. In the comment-photo loop, the service stops the export on two result states. MaximumPhotoCommentRecords maps to TransmissionTermination_CommentStoragesOverloaded, and NoAccessToDeviceStorage maps to NoAccessToInstrumentData. Cleanup runs only when the loaded common settings carry InstrumentDataDeletionRule.AfterExport. These names belong to the older device model. The other services in this area are moving to JALROVEX terms, such as the Jalrovex synchronization category, DeviceErrorCode.None and CommunicationError. This file has to follow or it stays inconsistent with them.

The fix is a mapping, not a restructuring. Every communication-level failure becomes DeviceErrorCode.CommunicationError, with the same null payload as before. The comment-photo result for this device has one state that means the export must stop, DownloadFailed, and I map it to FlashDataError. A failed download here is a device storage problem, not a link problem, so it should not be folded into CommunicationError. I considered keeping separate branches for "storage full" and "no access", but the JALROVEX result type does not distinguish them. Inventing cases for it would leave dead code. The switch keeps its shape: only the one listed state returns, and every other state, including unknown values, is skipped. I rewrite the comment above it to say that only a failed download stops the export.

For cleanup, the JALROVEX rule that means "remove patients and tests from the device" is AfterSuccessfullDownload. The name is spelled that way in the enum, and the configuration service now checks for the same value. Under any other rule, patients and tests stay on the device and only garbage collection runs. Garbage collection runs unconditionally after that block, as it does now. The comment above the condition still names AfterExport, and it probably needs a look so it matches the new rule.

Tests should check each failure path. A failed patient download, a failed or throwing comment-photo receive, a failed cleanup and a failed garbage collection should each return CommunicationError with no result. A DownloadFailed entry should return FlashDataError. Entries with other states, or null entries that are already skipped, should not stop the export. Cleanup should be called only when the rule is AfterSuccessfullDownload, and garbage collection should be attempted in both cases. Callers that switch on the old error codes elsewhere probably need checking too.